The Android app reads its saved core-server list from a file on shared external storage. On newer Android versions that location may not be readable, and a file whose contents aren't a JSON array can crash startup. Servers should load from the app's own storage, and startup should tolerate odd file contents.

Right now the path to the core-IP file is built from Android.OS.Environment.ExternalStorageDirectory.Path plus CONST_COREIP_FNAME. Reading shared external storage depends on storage permissions and platform restrictions, so File.Exists or File.ReadAllText can fail or return nothing. I'll build the path from the activity's FilesDir.Path instead, which is private to the app and needs no permission. Every place that writes this file has to move to the same location, or saved servers will never be found. That probably lives in another file, so I still need to check it. Files already saved on external storage will no longer be read. That's acceptable only if no migration is needed, which I should confirm.

Separately, JSON.Parse's result is cast with "as List<object>" and iterated directly. If the file holds an object, a scalar or null, the cast yields null and the foreach throws. Falling back to an empty list with ?? means a malformed file simply gives no servers. A test should cover a valid array, a non-array JSON value, and a missing file.